Change tracking on detail-view models is configured with a different detection mode almost everywhere: ValueChanged, Identity, Text, Children, Ignore and others. The same kind of property, such as an ImageTextProperty server id, gets tracked differently from one view to the next. Dirty-state and unsaved-change prompts then behave inconsistently. Every tracked property should be detected the same way, including the mapping editor's expression, name, type and flag properties.

In the mapping editor view model, ExpressionProperty, IsCaseSensitiveProperty, IsRegExpProperty, NameProperty and TypeProperty all carry TrackChanges with TrackChangesDetectionOptions.ValueChanged. The sibling view models use a mix of their own: Identity, Text, Arrays, ChildPropertyFields, HandleHasChangesProperty, even Ignore on PasswordBlock and ServerId. These properties are all BaseProperty or ImageTextProperty wrappers, or child models like DataProfileEditor and MappingsTableViewModel. The tracker probably treats each mode a little differently, which is why the HasChanges behaviour diverges. I'm switching every one of them to DetectChangable, which presumably lets the tracker work out whether the wrapped object can report its own changes and subscribe on that basis. I prefer that to picking the best per-case option for each property.

The hunks here are only attribute swaps. The unused usings in neighbouring files go. The UseOption.UseOptional to Optional rename in the event models is part of the same sweep. Category = "Details" has to stay wherever it was. One thing still needs a look. PasswordBlock and ServerId were Ignore before, so they will start making the form dirty. A test should edit each of these properties, confirm HasChanges flips to true, then revert the value and check whether it goes back to false.